When StopMonitoring times out waiting for its flush thread, for example because a client delivery is blocked, the flush thread keeps running. A StartMonitoring that follows can see active still true, ignore the start, and then the late flush sets active false. Monitoring then stays silently off. A start right after such a stop should actually resume delivery.

Today StopMonitoring creates a local finishThread. That thread takes myCallbackLock, sets active to false and delivers the remaining messages. The stop joins it for at most 5 s and then lets it run on. StartMonitoring only checks active, and it treats a repeated start as a no-op so that the enable counters are raised once per active period. If the flush is still stuck in a delivery, the start sees active as true and skips enabling. The flush later clears active, and nothing restarts it.

I keep the flush thread in a field instead of a local. StartMonitoring joins it before checking active, with the same 5 s bound the stop uses. If the thread still has not finished, the start throws instead of guessing, because blocking forever in a start is worse. Dropping the timeout from the stop would hang callers, so I keep it there.

The test blocks a delivery on another thread and stops. It then shows that a concurrent start does not return within 300 ms. After the delivery is released, the start succeeds and a later frame (0x15) reaches the client.